This file no longer compiles. It imports namespaces, Evrotec.Licencje.Model.Plugin and Net, that are probably not available any more. The unqualified HtmlDocument in PoprawPlikXML is probably ambiguous as well. The file needs to build again, and PoprawPlikXML should still reload and re-save the XML file through HtmlAgilityPack.

PoprawPlikXML creates an HtmlDocument, loads the given file and saves it back to the same path. That round-trip is meant to normalise the markup through HtmlAgilityPack. The file imports HtmlAgilityPack alongside many other namespaces. Another namespace in scope, very likely System.Windows.Forms with its own HtmlDocument, probably makes the bare name ambiguous. The Evrotec.Licencje.Model.Plugin and Net imports also probably refer to namespaces that other work in the project no longer provides. The licence model types now live in Evrotec.Licencje.Model and its Enums namespace.

I could remove or alias a conflicting using. But other code in the file may rely on those namespaces, so I qualify the one type as HtmlAgilityPack.HtmlDocument. That change is local and leaves the file's behaviour as it is. I drop the two stale imports. I still need to check that nothing else here uses types from them. A quick test should load a malformed XML file through PoprawPlikXML and confirm that it is rewritten in place without throwing.